Internal members on the drawing, comment and VML types have opaque one- or two-letter names such as `e`, `d`, `m`, `bh` and `b`. Some of them are also reached under different names from different places. Code that walks a sheet's VML shape groups, looks up a comment's cell, or carries a comment's formatted text is therefore hard to read and easy to get wrong. These members should have descriptive, consistent names that say what they hold, and the types should agree with what is actually stored. Behaviour must stay exactly the same. The goal is code that maintainers can follow and change safely.

Right now the drawing collection code reads VML shape groups through `sheet.ny.Drawings.e`, `sheet.ju.Drawings.e` and `sheet.DrawingObjects.Layout.e`. It finds a comment's cell through `Note.bh`, and it moves a note's formatted text through `Note.m`. Elsewhere the same kinds of things appear as `Comments.d`, `Format.e`, `Format.Drawings`, `Format.b(...)` and `Format.FindShapes(...)`. The meaning of these names is unclear from the code alone. Worse, the header/footer picture format is reached both as `Drawings` and as `e`, and its shape lookup goes by both `b` and `FindShapes`. So one concept ends up with two spellings.

I plan to give each member one descriptive name and update every caller. The lists of VML drawing groups become `ShapeGroups`, and a note's cell range becomes `Range`. The note's run list becomes `TextRuns`, the comment list inside a comment collection becomes `Comments`, and the kind-filtered shape lookup becomes `GetShapes`. I could add aliases that forward the old names to new ones, but that keeps the duplicate spellings I want to get rid of. A straight rename lets the compiler find every use, and it leaves nothing behind to drift.

One spot needs more than a rename. `CommentShapeData.Anchors` is declared as a list of `DrawingAnchor`. Yet it is filled from and written back to the note's run list, which after the rename is `TextRuns`. I'll change its element type to `DefaultRichTextFormat` so that the declaration matches what travels through it. That should probably agree with the note's property, but I'll check the declaration of `TextRuns` to be sure. I'm leaving the property name `Anchors` alone for now. The comment saying "anchors produced while writing the comment" is misleading given that type, so it's worth a second look.

The logic itself doesn't change. The reverse loop over `vml_shapes` stays as it is. When several comments share a cell, `BuildCommentMap` still keeps the first one. The find and remove paths still compare `Row` and then `Column` on the note's range. Paste still removes any existing comment on the target cell, walking backwards because `RemoveShape` shrinks the list. The JSON reader still adds exactly one graphic drawing and then reads it at index 0. The section readers depend on that running first, so the comment that mentions `Format.e[0]` needs rewording to the new name.

Other places have to follow along. The content-types writer checks comment counts and layout groups to decide on the extension and on comments overrides. The HTML export orders and renders comment text. The public comment collection wrapper handles count, indexer and `FindComment`. The header/footer graphic code adds and looks up `GraphicVmlDrawing` shapes, and the JSON header/footer readers use the same groups. There may be more callers in files I haven't touched yet, so I'll rely on a full build to find them. A rename that compiles doesn't change behaviour unless reflection or serialization uses the member names. I'll check that none does.

Tests should pin down behaviour, not names. A workbook with legacy comments should round-trip and keep each comment's text runs and formatting. Looking up a comment by row and column should return the right shape, and removing by cell should take out only that one. Pasting a comment onto a cell that already has one should replace it. Headers and footers with pictures should still load from JSON and export with the `LH`/`LF` graphics found. The comments override should still be written exactly when a sheet has comments or threads.